The exporter's material classes are tied to a shared base class through overridden methods. They should instead satisfy a common material contract. Callers should still get the same material type, name and XML from every material, and the scene output must not change.

Today each material class overrides GetMatType, XML and GetName from a common parent. That covers the specular, glossy-transmitter, Phong, diffuse, Oren-Nayar and diffuse-transmitter classes. GetMatType returns a fixed IndigoMaterialType value. GetName returns the name field. The specular and glossy-transmitter XML returns two sibling elements, the medium first and then the material. I am turning that parent into an interface, probably IndigoMaterial, so these members stop being overrides. I keep them public with identical signatures so they implicitly implement the interface members. I am not keeping an abstract base with an extra layer on top, because shared behaviour or state belongs in helpers rather than a parent type.

Other things still need a look. The type declaration itself needs updating, along with any fields or constructors that lived in the old base and anything that calls base members. Alongside this, I am adding an XML-escaping helper to the serialisation utilities. The material XML writers can probably use it for text content such as names.

Tests should pin down that every material still reports its own type and name. They should also check that the XML output is unchanged, including the medium-before-material order in the specular and glossy-transmitter output.